In the ask-for-energy friend list, the render method keeps the friend table's UITable component in a local called `grid`. That suggests a UIGrid and misleads anyone reading or changing the layout code. The name should match the component it holds, with behaviour unchanged.

RenderAllItem gets the UITable from FriendTable and stores it in a variable named `grid`. It uses that variable to destroy existing children with DestroyImmediate and, after adding new items through NGUITools.AddChild, to set repositionNow. NGUI has both UIGrid and UITable with different layout rules, so calling a UITable "grid" invites someone to assume grid behaviour or to swap components by mistake. Renaming the local to `table` fixes this. I'm doing the same kind of naming cleanup elsewhere: ChallengeActivity's numbered leftovers and NearByFriends' template variable.

This is a pure rename of a method-local. No field, serialized name or message target changes, so the prefab wiring stays the same. Every use inside the method has to change together: the childCount loop, the GetChild destroy call and the repositionNow assignment. It needs no new test beyond a compile and a quick check that the list still clears and repositions.